When the data source has no file behind it, its file positions read as null. Asking the playback positions for a play position in that state does not cleanly report "nothing here". Code that walks or searches the file positions assumes they are always present. A play position requested while positions are unavailable should report no cycle and no B-scan row instead of failing.

In the playback code, FileContainsPosition calls FilePositions.Contains directly. GetFirstBScanPositionAtIndex does a foreach over FilePositions. Both assume FilePositions is never null. With a RawCycleFileDataSource built on null, there is no file behind it, so the positions read as null. Resolving a play position then probably reaches one of these paths and dereferences null, when it should simply find nothing. I'll make the containment check treat null as "not contained" by comparing the null-conditional result to true. The loop will iterate an empty sequence when FilePositions is null, so the method falls through to whatever it returns when no position matches. I'm fixing it at these two points of use rather than substituting an empty collection wherever FilePositions is produced, because null seems to be how "unavailable" is signalled, and other readers may rely on that. Separately, the box-extent calculation now uses GetIndexSectionTfmRasterOnFileIndexAxis for the index end when the inspection is raster and has TFM, and GetIndexOnFileIndexAxis otherwise.

The test builds a DataPipeline with that file-less source, plus a GroupOffsetProvider stub that maps every millimetre position to cell 0 so the lookup actually reaches the file positions. It turns on UseFastBscan and uses a OneLineScan inspection type. It then asks GetPositionCollectionAt(1, 0, 0) and asserts both HasCycleAtPosition and HasBscanRowAtPosition are false.